When a resource's work schedule is requested for a range that crosses New Year, days in the later year always come back as non-working, even if they are stored as working. Schedules spanning the year boundary need to reflect the stored working days of every year in the range.

Today GetResourceSchedule builds a default non-working row for each day in the range. It then calls SetWorkingDays once, passing startDate, and stored rows are looked up by that date's year only. Any day whose year is later than startDate's keeps its default row. The doc comment even admits this. So a request from 31 December 2030 to 2 January 2031 shows 1 and 2 January as not working, even when the database stores them as working.

The least invasive fix is to keep SetWorkingDays as it is and call it once per year. I'll loop from startDate, stepping with AddYears(1), while the year is at most endDate's year. That also covers ranges spanning more than two years. I'd rather not rework SetWorkingDays to query the whole range at once, because it is keyed on a single year. The doc comment should be updated to describe the year-by-year lookup.

The test should request exactly that three-day span over the new year, using the existing fixture where 1 and 2 January 2031 are stored as working. It should assert that IsWorking comes out false, true, true, in that order. The order is reliable because the rows come from a SortedList keyed by day.